Two problems in the beam section drawing routine. First, when a section has no rebar, the routine draws the outline and dimensions and then returns false. It leaves the active layer switched to whatever it last used, so later drawing by the caller lands on the wrong layer. Second, when the top or bottom of a section has only one layer of bars, and the first- and second-layer counts come out equal, the routine still picks the second layer's corner and middle bars as the reference and reads past the end of the list. The no-rebar path should restore the caller's layer, and single-layer sections should draw without failing.

Right now the routine draws the outline and dimensions, then checks `rbRec == null || rbRec.ExistRebar() == false` and returns false at once. The comment above that check says the active layer is left as it is. Callers probably expect the layer they passed in to be active again afterwards, the way it presumably is on the normal path. So the early return leaks whatever layer the outline drawing last set. The fix is to call `DA.SetActiveLayer(layer)` just before returning, using the same `layer` variable the method already holds. I also need to update the comment so it no longer says the layer is left alone.

The reference-bar choice is the more serious problem. Each of `tmpRebarStruc0` through `tmpRebarStruc3` is picked by a strict comparison such as `nUpMaxNum > nUpMaxNum2nd`. When that comparison fails, the code indexes `[1]` into `CornerBar_Top` or `MiddleBar_Top`, and likewise for the bottom lists. Equal counts fail a strict `>`. If there is no second layer, `nUpMaxNum2nd` is probably 0 and so is `nUpMaxNum` when the first layer is empty. The test then falls through to index 1 on a list with at most one entry, and that throws.

I'll keep the existing rule that a tie prefers the second layer, because other drawing may depend on it. I'll only add a guard that falls back to index 0 when the corner list has a count of 1 or less. I use the corner list's count for both the corner and middle picks on each side. That assumes `MiddleBar_*` is sized the same as `CornerBar_*`, which I should confirm. A guard based on counts is more direct than changing `>` to `>=`, which would alter which layer wins a tie when both layers exist. There is one case the guard cannot fix: a count of 0 still indexes `[0]` and would fail. The code past the `ExistRebar` check probably ensures at least one entry, but I should verify that.

Tests should cover four cases. A section with no rebar should return false and leave the caller's layer active. A section with a single top or bottom layer and tied counts should draw without an index error. With two layers and tied counts, layer 1 should still be the reference. With strictly greater first-layer counts, layer 0 should be chosen.